The repository classes that read and write the local database no longer build against the data-access types we use. Every place that opens a connection, creates a command or runs a reader releases it with asynchronous disposal. The objects returned by the connection factory and its commands apparently do not support that, so the order-management queries, client listing, sync history and order transmission code fail to compile. These classes need to build again with the same behaviour: the same queries, the same results, and connections, commands and readers still released when each method finishes.

In this repository, both PedidosAsync and ClientesAsync check the session first. PedidosAsync also rejects an end date earlier than the start date. After that, each method gets a connection from _factory.CriarConexao(), opens it, creates a command and runs a reader. All three objects are declared with `await using`. The same pattern appears in PedidoTransmissaoLocalRepository, HistoricoSincronizacaoRepository and the PA order repository. The cause is probably that the connection, command and reader types we now get do not expose IAsyncDisposable in the framework or package we target. The compiler then rejects every `await using` on them. I still need to confirm exactly which type lacks it.

My fix is to switch each of these declarations to a plain `using`. I could wrap the objects in an adapter that offers async disposal, or change what CriarConexao returns. Both options would spread much further than the problem needs. These are local database handles, so closing them synchronously costs nothing meaningful. The awaited calls that do real work stay asynchronous: OpenAsync, ExecuteReaderAsync, ReadAsync and ExecuteNonQueryAsync, with their cancellation tokens where they already take one. Scoping does not change. The reader is disposed first, then the command, then the connection, in reverse order of declaration. An exception anywhere in the method, including from the date check or a failed read, still releases whatever was already created.

Every file that uses this pattern has to change together, otherwise the build still fails. That includes the one-line method in the PA repository and the transaction path in the transmission repository. The transmission repository needs two further fixes to compile. It needs the OFF.Models import. It also needs a fallback of 0 where usuario.Perfil is assigned to PerfilAutenticado, because Perfil now appears to be nullable. I should check whether 0 is a sensible default profile there, not just one that compiles.

For tests, I want to pin down that PedidosAsync and ClientesAsync return the same columns and rows as before. The authorization and date-range exceptions should still be thrown. After each call the connection should be closed, for example by opening the same database again or by checking that no handle stays busy. Sync-history close calls should still update only rows that are EM_ANDAMENTO.